Several test classes save and restore the program's global state (selected device, data store, last frame, last unit) by hand. Each does it differently, and some restore only part of it, so state leaks between tests. I want one consistent save-and-restore, and every test should start from an empty store.

Right now SerialDeviceTests implements IDisposable itself. It captures App.SelectedDevice, App.Data, App.LastUnit and App.LastFrame in fields and writes them back in Dispose. SimulatorForm does the same job, except that it resets Data to a new store and LastFrame and LastUnit to Nothing instead of putting the old values back. NetworkTests and DeviceFunctionTests use Try/Finally blocks, and some of those restore only the device. The same duty is copied several times, and the copies disagree.

I'll pull it into a MustInherit AppState class. It captures all four values when a test starts, gives each test a fresh DataStore, and restores everything in an Overridable Dispose. SerialDeviceTests then just inherits it, which drops its private fields and its Dispose. SimulatorForm has to override Dispose so it disposes its form first and then calls MyBase. The Try/Finally blocks in NetworkTests and DeviceFunctionTests go away too. The point to check is that every test still passes when run in any order, and that App.Data is empty when a test begins.